Typing certain characters into the name filter box breaks filtering. An apostrophe, square bracket, asterisk or percent sign in the search text is not treated as literal text. The filter should match names containing exactly what the user typed, including these characters, without throwing errors.

Right now the filter handler trims FilterTextBox.Text and drops it straight into the expression "Name LIKE '*…*'" before calling ApplyFilter. This is probably DataView/DataColumn-style expression syntax. In that syntax an apostrophe ends the string literal, which makes the expression malformed. Asterisk and percent act as wildcards, and square brackets have special meaning. So a search like "O'Brien" or "pipe[2]" either fails to parse or matches the wrong rows.

I'll add a small static helper that escapes the value before it goes into the LIKE pattern. It doubles single quotes and wraps [, ], * and % in brackets, which is how that syntax expects literal wildcard characters to be written. I'm keeping the surrounding '*…*' so the substring-match behaviour stays as the comment describes.

A test should filter on names containing a quote, a bracket, an asterisk and a percent sign. It should check that only literal matches come back and that nothing throws. It should also check that plain text like "hyd" still matches anywhere in the name.